The do/while loops that retry file operations and ask for an output folder, in the wave file writer setup, the file delete helper and the record/stop handling, use a flag called retry (and retry2) whose meaning is backwards: true ends the loop and false repeats it. Every reader has to stop and decode it, and a comment exists only to warn about the inversion. That makes these loops easy to break. The flag names should match what the values mean, so the loops read correctly without a warning. Behaviour must not change.

Each of these loops follows one pattern. A bool called retry starts as true. Success sets it to true. A Retry answer in ShowMessageDialog sets it to false, and the loop runs while !retry. In the folder prompts, the flag takes the return value of overwriteFile, and a false result restores the previous SelectedPath on the folder browser and asks again. The code works, but the name says the opposite of the value. initializeWaveFileWriter carries a three-line comment saying that retry == true means done. The delete helper points back to that comment with "Same loop rule".

The fix is the name, not the logic. Calling the flag done makes every existing assignment read correctly. done = true on success ends the loop. done = false on Retry repeats it. done = this.overwriteFile(...) reads naturally, because overwriteFile returning true means we can proceed. The other option is to keep the name retry and flip every value and the while condition. That means negating the overwriteFile result in several places and touching every branch, and each of those edits is a chance to invert one spot and break a loop. A rename keeps the control flow the same, so the only risk is missing an occurrence, and the compiler catches that.

Scoping needs care in the record/stop handler. The recorded-file loops declare their flag inside the block that runs when tempRecordedAudioFilePath differs from RecordedFilePathFull. The normalized-output loops then declare a second flag in the enclosing block, after that nested one. C# rejects a local in an outer scope that shares a name with one in a nested scope, which is probably why the second flag was retry2 and not retry. It still needs its own name, so I'll call it normalizedDone. That is descriptive and avoids the conflict. The start-recording branch declares its own flag in a separate branch, so done is fine there.

The comments have to follow the names. The long warning in initializeWaveFileWriter shrinks to a note that a Retry answer sets done to false so the writer is built again once the user frees the file. The comment about overwriteFile returning false now says it leaves done false. The delete helper's comment ("true ends the loop and false repeats the delete") is still accurate as written. The comments about File.Delete tolerating a missing file and about File.Move throwing if the target exists stay as they are.

The edge cases are the same as before, since the values assigned on each path do not change. Each loop still starts with the flag true, so a path that assigns nothing still runs once and exits. The recorded and normalized sections each reset their flag to true between the directory check and the disk-space check. I'll keep those resets, or a false left over from the first loop would make the second loop run again. A Cancel or No answer still leaves through the same else branches as before.

No behaviour changes, so the tests are regression checks. Answering Retry on an UnauthorizedAccessException while building the writer or deleting a file should try the operation again, and a later success should end the loop. A non-Retry answer should take the existing else path. In the folder prompts, overwriteFile returning false should restore the previous SelectedPath and ask again. In the normalized-output path, choosing No should keep the recording and only skip normalizing, as the existing comment says.